The printer-closing code wraps every handle passed to USB190DLL.CloseUSBPrinter in a redundant (int) cast, even when the value is already an integer. This clutters the code and draws analyzer warnings. I want the noise gone with no change to how printers are closed.

Today the close-all loop over _PList checks that DeviceHandle is above 0, then passes it through an (int) cast. The variant that reads handles stored as strings casts the result of Convert.ToInt32, which is already an int. The single-handle close casts devicehandle. Each cast probably does nothing, since the values are very likely already int. I drop the casts instead of changing parameter types, so the calls read plainly and keep the same meaning. The related cleanup of SetSinglePrnTimeout's argument and the ex.Message.ToString() call elsewhere follows the same reasoning.

Before removing anything, I have to confirm that DeviceHandle and devicehandle really are int, and check which overloads CloseUSBPrinter declares. A wider type would either fail to compile or pick a different overload. The string-list path still throws on a non-numeric entry, and later entries then stay unclosed. I leave that as it is. A test should check that closing valid handles still returns true, and that a handle of 0 still makes the close-all result false.